Copying a message from the edit dialog lands it in the message's original folder rather than the folder the user picked in the tree, even though the dialog's label says the copy goes to the chosen folder. The copy should end up in the selected folder.

In frmEdit, the copy path loads the message with OutlookDB.GetOneMessage(intMsgId) and reads each column from Rows(0). Recipient, attachment, body and subject are the stored values, which is what a copy needs. The folder, though, is also taken from msgFolder, so the selection in treeFolders is ignored and the new message always lands where the original lives. The fix is to take intFolder from Me.treeFolders.SelectedNode.Tag and leave the other columns as they are. I also reword the comment that says msgFolder lacks a DBNull guard, since that read is going away.

Edge cases: if nothing is selected, SelectedNode is Nothing and reading Tag will throw. I still need to check whether the dialog enforces a selection before this branch runs. Tag also has to hold a folder id that converts to Integer, which depends on how the tree is filled, so that needs a look too. A test should copy a message with a folder other than its own selected and assert that the new row's folder is the selected one.